The owner-drawn country combo boxes and the custom panel's paint code carry needless clutter: single-use image locals and redundant float casts. These should be tidied so the drawing code reads more directly, with no change at all to what gets painted or when.

In the DrawItem handler, the flag is read from listOfFlagsForCountries[e.Index] into a local, theImage, which is used exactly once in the following DrawImage call. The other combo handler does the same with myImage. Neither local adds meaning, so I pass the indexed flag straight into DrawImage. C# evaluates arguments left to right, so the list read still happens before anything is drawn. Any exception from that read still surfaces at the same point, before DrawImage runs. The 1 px inset, the 30x20 size, the black border and the text start at X+38 all stay as they are.

The panel's TranslateTransform call casts -this.Left and -this.Top to float. The int-to-float conversion is implicit, so I drop the casts. The values are unchanged.

The documented e.Index of -1 problem is outside this tidy-up and still needs its own look. Existing rendering checks should pass untouched.